Calling ResourceHandler.GetAltKeyFixed() is supposed to hide the dotted focus border and turn on keyboard cues, but the focus border height afterwards is not zero. The setting needs to actually reach 0 so controls stop drawing the dotted border on focus.

The SystemParametersInfo import in ResourceHandler declares pvParam as ref int. That marshals the address of the local variable, not its value. SPI_SETFOCUSBORDERHEIGHT and SPI_SETKEYBOARDCUES take the value itself in pvParam, so Windows receives a stack address where it expects 0 or 1. The focus border height then ends up as that pointer value instead of 0. SetCursor has the same mismatch. I will change the parameter to IntPtr and pass (IntPtr)value in all three calls. I won't switch the value to uiParam, because these set actions read it from pvParam. While I am in this class, I will wrap the RegistryKey from OpenSubKey in a using. A missing key still yields null, and the existing catch still turns that into an empty string.

A test should call GetAltKeyFixed and read the height back with SPI_GETFOCUSBORDERHEIGHT, asserting 0. For that read, pvParam really is a pointer, so the test's own import uses out int. The call changes system-wide settings and needs user32, so the test only makes sense on Windows.